A service definition whose condition carries an empty component path is treated as installed. The path joins onto the module directory, and that directory always exists, so such a writer or optimizer appears installed when nothing of it is present. An empty path should name no component. Tests should pin this down against the shipped definitions.

The desktop-shortcut test also only covers an installed suite. It should show that creating a CAD shortcut with no installation record still works: it takes the default product name and skips the post process that does not exist.

The test setup copies the shipped definitions file for this version and splices in a QIF CAD entry and a QifWriter service before writing it under config. The component checks in the Asfalis model build each candidate path with Path.Combine(moduleDirectory, condition.ComponentPath) and accept it if a file or directory exists there. When ComponentPath is empty, that combine returns the module directory itself. The test creates that directory as _modules, so any service with an empty path passes the check. This applies to the no-CAD-version branch of the adapter check, to IsOptimizerComponentInstalled, and to the loop that builds the installed service list. The model now skips empty paths in all three, and the tests need to hold that in place.

I want the trap inside the shared definitions, not in one isolated fixture. Every test that loads the preference then runs against it, including any that enumerate installed services or optimizers. I add two services. EmptyWriter is a writer on cadId 999 with a condition for version E1 and an empty path. EmptyOptimizer has an empty cadId, a condition with an empty path and no version, and a directory config named Out, so it looks like a real optimizer entry. A narrower fixture would cover only the one call it was written for.

The direct assertion calls IsAdapterComponentInstalled(_modules, "999", null), which goes through the branch that ignores the CAD version, and expects false. Before the model fix this returns true, because the combined path is _modules. The comment says an empty path names no component with or without a version. The versioned branch matches conditions by version before it touches the path, and it is probably covered only indirectly here, so that route still needs a look. The optimizer and installed-list paths are exercised only implicitly. If existing assertions count services, those counts should stay unchanged now that the empty entries sit in the file. That is what I expect once the guards are in.

The shortcut test currently starts by writing an installation record for the suite under the ADT key. So it never covers the case where no record exists. I add a first phase that loads the preference and calls PrepareCadShortcutInDesktop for CAD 195 before any record is written. The shortcut should be recorded under SOFTWARE\Elysium\Elysium\ShortcutsDesktop\195 with a value R2022x ending in "Elysium 3DEXPERIENCE R2022x.lnk", the default product name. No post process script exists, so the call has to complete without one. Then RemoveShortcutsInDesktop clears the desktop. I delete the Elysium\Elysium subtree so the installed phase that follows starts from a clean registry and does not read stale records.

The desktop folder has to exist before that first phase, so I move its creation to the top of the test. Otherwise the uninstalled call would run before the folder is made. The later installed phase uses the same variable unchanged.

The tests should fix three things. An empty component path never counts as installed, even though the module directory exists. Uninstalled shortcut creation records the default-named link under the CAD and version key, and removal cleans it up. The registry is cleaned between the two phases so neither depends on the other's leftovers.